On Linux under Mono 6.8, the Help → Manual menu item fails to open the bundled PDF manual and raises an error. The manual should open in the desktop's default viewer there, as it already does on Windows, so Linux users can reach the documentation.

Right now mnuHelpManual_Click hands Get_AppPath2() & "\manual.pdf" straight to Process.Start and expects the shell to open the document with its associated application. Mono 6.8 cannot open a document with the default application (mono/mono#19836), so on Linux this call throws a System.ComponentModel.Win32Exception and the menu item does nothing useful. Any Mono version check or platform sniffing would be guesswork, so I will keep the existing call as the first attempt. I will catch Win32Exception only and, when it fires, pass the path to xdg-open, which defers to the desktop's own file associations.

The fallback path uses a forward slash, because the backslash form is a Windows separator and xdg-open would not resolve it. If xdg-open is missing, the second Process.Start will still throw. That case is not covered. A test could check that the handler falls back to xdg-open when the first call raises Win32Exception, but that probably needs Process.Start to be abstracted first.